Tapping the "Upgrade" premium banner, or opening a premium link such as com.jazzradio://premium?feature=Unlimited%20skips, does nothing today. The premium route is simply declined. Both should open the premium upsell screen. Its lead line should name the feature from the link, so the link above reads "Unlimited skips comes with Premium." When no feature is given, as with the banner's plain premium route, it should name a sensible default: ad-free listening. That default needs to be translatable like the rest of the UI. This matters because every in-app upgrade prompt currently leads nowhere.

Right now the activity's `PremiumPathHandle` is a one-liner that returns false, just like `SupportPathHandle` and `AccountPathHandle` beside it. Any path routed to "premium" is refused. That covers both the banner's plain premium route and a link carrying `feature=...`, so the upsell screen is never reached. The fix belongs in that handler. It should read the `feature` parameter, start `PremiumUpsellFeatureActivity` with the feature passed as an extra, and return true so the router treats the path as handled.

The real question is where the no-feature case gets resolved. The banner names nothing, yet the screen's lead text is built around a feature name ("... comes with Premium."). One option is a literal in C#, such as "Ad-free listening". That would skip translation, and the string table already holds related text like `premiumfeature_lead`. So I'll add a new string resource, `premiumfeature_default`, next to it, and fall back to `GetString(Resource.String.premiumfeature_default)` when `parameters.GetValueOrDefault("feature")` returns null. I'd rather resolve the fallback in the handler than inside the upsell activity. That way the activity always receives a concrete name and never needs its own null handling.

Adding that string changes the resource ID constants class. aapt does not assign string IDs in name order. `premiumfeature_default` sorts by name between `premium_upsell_title` (0x7f06001a) and `premiumfeature_lead` (0x7f06001b), but its ID comes after both. It takes 0x7f06001c, and the old holder of that slot and every later string move up one. That group is `not_now`, `midroll_prompt`, `watch_ad`, `upgrade_to_premium`, `purchased_title`, `time_unknown`, `purchased_tracks_alert`, `ok`, `retry`, `upcoming_shows_title`, `tune_in`, `live_now_tune_in_label`, `remind_me`, and `reminder_set`, which lands at 0x7f06002a. Strings below 0x1c keep their values, for example `premium_upsell_title`, `premiumfeature_lead`, `upgrade`, `styles` and `now_playing_playing`. Code that goes through the named constants is unaffected. Anything that stores a raw integer ID would break, and I should probably grep for one.

Edge cases: the link's feature value arrives URL-encoded ("Unlimited%20skips"). I need the parameter dictionary to hold the decoded form, or the screen will show "%20". I believe the router decodes it, but that still needs a look. A present but empty `feature=` is not null, so it would bypass the fallback and produce an odd sentence. That is worth checking, though I'm keeping the null-only fallback for now. Returning true also means the router stops trying other handlers for this path, which is what I want.

I don't expect other code to need changes for this handler beyond the string resource itself. The translated string files should get the new key too, probably, so non-default locales don't fall back silently.

The tests should pin down several things. Tapping `premiumContractedBannerLabel` opens `PremiumUpsellFeatureActivity` titled "Go Premium", with the default lead "Ad-free listening comes with Premium.". Opening the link shows "Unlimited skips comes with Premium." instead. Upgrade opens the configured `PremiumUri` in the browser and returns to `MainActivity` without granting premium. "Not now" simply closes the screen. Offline, both buttons start dimmed, and they and back show the no-internet toast until the network returns.